When an HTTP send gets a 401/407 and the second attempt asks the user to log in, the credentials the user types are never sent. Send gives up after two attempts, so logging in at the prompt has no effect. Whatever the user enters should be tried against the server, and the send should succeed if the server accepts it.

Today HTTP.Send loops while retry++ < 2 and no response has arrived. On the first 401/407 it retries with default Windows credentials. On the second attempt it asks the user. The loop then ends, so the credentials from the login prompt are collected but never go out in a request. The fix is to allow a third pass. That means the bound becomes retry++ < 3, and the comments explaining what retry reads inside the body and what the final return means are updated to match. I could restructure the loop to prompt and resend inside the same iteration, but raising the bound keeps the per-attempt logic as it is. The code that picks the credentials for each attempt probably keys off retry, and that still needs a look to confirm the third pass uses what was entered.

The existing test expects a failure after exactly two refused requests, so it has to change. I'll make it a theory. With two refusals followed by a 200, Send should return true. With three refusals, it should return false. In both cases it should make exactly three requests.